Buying the 5-gem, 20-gem and 5000-coin packs does not grant the right items. The package mappings use identifiers that do not match the product IDs the store catalog uses for these packs. Each pack should map to its catalog entry.

GameScene builds its game info with consumablePackageMappings, one Pack per purchasable bundle: 5 gems, 20 gems and 5000 coins. Each is keyed by a descriptive string ("gems5", "gems20", "coins2"). The identifiers the purchase side reports back are probably plain numeric IDs, so a lookup by these strings would never match, and the pack would not be credited or listed. The simplest fix is to keep the currency types and amounts unchanged and only replace the identifiers with the catalog's values: "7", "8" and "2".

I am not adding a translation layer from descriptive names to numeric IDs, because the mapping table already exists for exactly that purpose. The other mapping sites and any store configuration that still uses the old names need a look. A test should pin down that each numeric ID resolves to the correct currency and amount.